Several internal closure classes in the Addon.Common utilities have opaque short names such as `aks`. Stack traces and code reviews are hard to follow because nothing says what these classes do. They should get descriptive names that keep their behavior and signatures as they are.

In UtilitiesV1 there is a sealed partial closure class named `aks`. It derives from FSharpFunc<string, FSharpFunc<string, FSharpFunc<string, string>>> and holds a field `clo1` of that same curried type, which it sets in its internal constructor. The name gives no hint of purpose. The class wraps a three-argument string function and probably handles a prefixed first argument, so I am renaming it `PrefixArg1Closure`. The rename touches both the class declaration and the constructor. The field `clo1`, the base type and the visibility stay the same.

The class is partial, so any other part declared under the old name has to be renamed too, and every `new aks(...)` site needs the new name. I still need to search for those. The same renaming is happening to sibling closures in other files, like `atw` and `bdi<T>`. A build plus the existing tests covering these helpers should confirm that behavior is unchanged.